The load menu built in code is missing the context controls that sit on the highlighted row. The menu's keys (up, down, confirm, delete) wait on those controls, so keyboard or gamepad navigation of the load menu does not work. The built view should include them so the keys work.

LoadMenuView builds the load menu from code. It creates the LoadMenu component, loads the item prefab, makes a "content" child for the rows and wires a "back" button to Close. It never sets loadmenu.contextControls. LoadMenu probably moves that transform onto the highlighted row and uses it to gate the up, down, confirm and delete keys, so with it left null the keys probably do nothing or break. The fix is to create a "context_controls" RectTransform child under the menu and assign it, the same way contentParent is made with Go. I make it a sibling of content, not a child, so clearing the rows does not destroy it.

I still need to check how LoadMenu reparents the object onto a row and whether it expects any child buttons inside it. A test should build the view, confirm contextControls is not null, and check that pressing down moves the highlight once rows exist.